The nearest-node lookup sometimes returns nodes that are not the nearest. When two nodes tie at some distance and a strictly closer node turns up later in the scan, the tied ones have already been handed out. Callers should get only the nodes at the true minimum distance, every one of them if there is a tie. Separately, clearing everything should tear down connections before the data they use.

Today the nearest-node enumerator scans `nodes` and then each sub-route. Whenever a candidate's distance is within float.Epsilon of the current best, it yields the previous `nearestNode` on the spot. Because this is an iterator, the caller has already received that node when a strictly closer one appears further on, and the earlier tie cannot be taken back. So a consumer can act on a node that was never the nearest. I will keep the tied nodes in a local list while the scan runs. The list grows on a tie and is cleared whenever a strictly smaller distance replaces the best, in both the node loop and the sub-route loop. After both loops I yield the surviving ties and then the final `nearestNode`.

The first candidate compared against float.MaxValue lands in the clear branch, so nothing stale leaks in. The same-named node from a tie stays last, matching the current order. A test should check two nodes tied at one distance followed by a closer node: only the closer one is returned. Ties at the true minimum should all come back. In `ClearAll` I also call `ClearConnections` before `ClearData`, probably because clearing connections still needs the data. That dependency needs a check.